If the player taps Collect and the ad then fails to play, the game continues to the next spin but the background music stays silent for the rest of the session. The music should resume at the player's chosen volume whenever an ad does not complete.

Answer 1 stops BackgroundSound before calling Ads.ViewAd(OnAdComplete). The comment there says the music comes back in DONE_AdBonus or on skip. The else branch, probably the failed-ad path of OnAdComplete, only clears NeedsAd and calls NextSpin. Nothing on that path restarts the music, so a failed ad leaves the game silent. I'll call BackgroundSound.Play() there and set its volume from GlobalVars.SoundVolume, matching how the music is restarted elsewhere. I'll also update the comment at the stop site to list this path.

I'm restarting the music on that path rather than not stopping it before the ad. The ad needs silence while it plays, and whether it succeeds is only known in the callback. A test should check that BackgroundSound is playing at GlobalVars.SoundVolume after OnAdComplete reports failure. It should also check that the success path still hands off to DONE_AdBonus without starting the music early.